In Globals, the version-info and assembly-GUID properties spell out fully qualified names like System.Reflection.Assembly and System.Runtime.InteropServices.GuidAttribute inline. This is noisy and inconsistent with the rest of the codebase. Simplify to short type names without changing behavior.

Today the lazy getters in Globals fetch the FileVersionInfo and the assembly's Guid attribute by writing System.Reflection.Assembly and System.Runtime.InteropServices.GuidAttribute in full at each call site. Behavior is fine: the first access fills _progFileVersionInfo or _progAssemblyGuid, and later accesses return the cached value. The problem is purely readability. I'm doing the same kind of cleanup elsewhere, such as replacing System.IO.File with File in the notification code.

I'll shorten the references to Assembly and GuidAttribute. For that to compile, the file needs using directives for System.Reflection and System.Runtime.InteropServices, and I have to check that neither is already present. I also have to check that no other type named Assembly or GuidAttribute is in scope, so the short names don't become ambiguous. GetCustomAttribute<T> is an extension method in System.Reflection, so that using also covers it. Nothing about runtime behavior changes. A test only needs to confirm that both properties still return the same version info and GUID string as before.